When a player enters a battle scene, the temp data sent to the battle server is a snapshot taken once at initialisation. Any later change to the player's map data, such as position or hp, never reaches the battle server on a later scene entry. The enter-scene payload should reflect the player's current map data at the moment of entry, so the battle server places and initialises the player correctly.

Right now ToJSON4EnterScene fills tempData from PlayerTempDataComponent.ToJson4BattleServerTempData. That is a dictionary built once inside the component's init path, where hp and mp are set to 999999, and the comment there already warns that later MapData changes don't show up in it. So whatever happens to x, y or hp afterwards is lost in the enter-scene JSON. The builder, GetBattleServerTempData, already exists, but it is private to the component's system. I'll make it public and call it directly when serialising, so each entry rebuilds the dictionary from the live MapData. I'm not refreshing the cached field at every write site, which would be fragile. The cached field can stay for its other readers, which still need a look. I'll update the IncludeFields doc comment, since tempData no longer reads that field.

While I'm here, OnEndEnterScene logs self.Map.MapId without a null check even though the same line already uses self.Map?.MapId, so I'll make it null-safe. A test should assert that tempData carries the current hp (999999) and position (x and y both 0) in the enter-scene payload.